Command results do not reach the service with the values it defines. The agent reports outcomes through alias names on the execution-result enum, and those aliases hide collisions. "Aborted" is the same value as cancelled, so a command that crashes with an ordinary exception is reported as cancelled instead of failed. The backup-info command should be recognised under the set name the service uses and report its backup information. Outcomes should use only the service's own values: success, failure and cancelled. A crash should read as a failure so operators can tell it apart from a deliberate cancellation.

The converter builds one AgentCommandResult from a command's action results. It starts at Succeeded, then checks for Cancelled, then Aborted, then Failed. For an exception it reports Cancelled when the exception is an OperationCanceledException and Aborted for anything else. The enum declares those names as aliases of the service's values, and Aborted aliases cancelled. So the comment promising "Aborted, never Failed" really means a crash goes to the service as cancelled. The Aborted branch in the precedence chain is also dead, because it tests the same value as the Cancelled branch. Separately, the BackupInfoResult branch is keyed on WorkflowSet.GetBackupInfo. The service's backup-info command probably arrives under the set name GetBackupMetadata, which now maps to the GetBackupInfo action, so that branch would not match.

I could keep the aliases and only repoint Aborted to failure. But the alias block is what let this collision go unnoticed, and other aliases still fold several meanings into one value. I'd rather remove them and write the service's lowercase values directly: success, failure, cancelled. The precedence becomes cancelled over failure, with success only when neither appears. An unexpected exception becomes failure. The actions that used Success, Failed or Complete, the workflow set table, and the AgentOp aliases all move to the real names at the same time, so nothing still refers to a removed alias. Anything else in the project that used the removed names still needs a look. The comparison on context.Name stays case-insensitive, so casing differences in the incoming name still match.

Tests should pin down the following. An OperationCanceledException yields cancelled. Any other exception yields failure, not cancelled. A mix of failure and cancelled results yields cancelled. Failure alone yields failure. All-success yields success. A context named GetBackupMetadata reports only the first BackupInfoResult. Merged errors and warnings should still collapse duplicates by message as before.